The family-health modify-structure code reaches the database helper through a partial name, Belmedor.Helpers.DapperHelper. That name only works because of how C# looks it up through the enclosing namespaces. The project is clearing out stale and unused namespace imports across many files. Meanwhile, this file's calls can break the build, or bind to something else, if anything named Belmedor appears closer in scope. I want every database call in this file to point to the one helper in every case, with no change to the SQL it runs, the logging, or the error handling.

This file builds SQL text in a StringBuilder and passes it to Belmedor.Helpers.DapperHelper.ExecuteSqlStatement with two null arguments, each call inside a try block. The early calls drop and create structures, and the comment says their errors are only written to the console and swallowed. The later calls run the PAC details insert, update and select-by-hospital procedures and record SharedModify.PostModifyLog with status 1 on success. Each carries its own log name and route, with the number 560.

The fragile part is the qualifier itself. The file sits inside belmedor.api.Belmedor.Models.NewModels.HMISModifyStructure, so the compiler resolves the leading Belmedor by walking outward through those namespaces. It settles on belmedor.api.Belmedor only because nothing nearer is called Belmedor. Many neighbouring files are having imports pruned, so that walk is a dependency I can't see from the call site. A type or namespace named Belmedor anywhere in the chain would capture the name. That would turn these calls into a compile error or, worse, a call to the wrong member.

I could add an import of belmedor.api.Belmedor.Helpers and write DapperHelper on its own, as many controllers do. But a bare DapperHelper still depends on lookup order and on which imports the file carries, and that is exactly what keeps changing here. Prefixing global::belmedor.api.Belmedor.Helpers.DapperHelper starts the lookup at the root. It cannot be shadowed and does not depend on any using directive. It is wordier, but it is explicit at each of the seven call sites and needs no import juggling. I'll keep the arguments, the surrounding try/catch and the PostModifyLog calls exactly as they are. This is purely about binding.

The behaviour around the calls stays the same. Failures in the drop step are still swallowed and will still surface later as a failed create, as the comment warns. The success log is still written only after ExecuteSqlStatement returns. The select procedure still logs under the route api/HMIS/PACDetailsGet rather than its procedure name. I'm not touching any of that. Other files in this structure folder probably use the same partial form, so I should search for Belmedor.Helpers. without the global prefix and treat those consistently. Any file whose imports are being trimmed also needs a build check to confirm nothing else relied on a removed using.

The main check is that the project compiles with the trimmed imports and the new lookup code in place. Beyond that, a test should pin down that the insert, update and select paths still execute their statements through the same helper. On success each should record its log entry with status 1, the same procedure name, route and 560. A failing drop should still not throw out of the method.